The end-boss meteor still looks up its fly and hit sounds by passing an extra explicit null to SoundLibrary.GetSound. Other callers, such as the power loop sounds, already use the plain name-only form. The meteor calls should match the sound API's intended signature while it is being tidied, so the file keeps building and plays exactly the same sounds.

TheEndMeteor calls SoundLibrary.GetSound with the sound name and a trailing null in two places. The first is when prepare flips to false and it starts the looping "EndBossMeteorShowerFly" sound attached to its own transform. The second is after Destroy, when it plays "EndBossMeteorShowerHit" at its position. Elsewhere the sound calls are being brought in line with the real signatures: named arguments that used the wrong parameter names are corrected, and attachTo on PlayOneShot becomes optional. NetPlayerModel already calls GetSound with just the name. The leftover null is noise at best, and it would fail to compile if the second parameter goes away.

The smallest fix is to drop the null and leave everything else alone. I keep the long positional PlayOneShot and PlayOneShotSimple argument lists as they are, because their order and values are what set looping, owner and sound type. Rewriting them with named arguments would only risk a mislabel like the ones being fixed elsewhere. This is safe only if GetSound's second parameter defaults to null, or if no overload changes which method is chosen. I still need to check that against SoundLibrary. A test should confirm that the meteor still plays the fly loop on launch and the hit sound at the impact point after Destroy.